Account credentials saved from this buy-settings dialog cannot be used consistently. The password and PIN are encrypted with a placeholder string as the key, while the other settings dialog uses a different placeholder. Saving the Odds Park ID, password and PIN from either dialog should produce values that the rest of the tool can decrypt and use to log in.

When the settings are saved, this dialog writes TB_OddsParkPassword and TB_OddsParkAnsyou into the XML nodes XML_BUYDATA_ACCOUNT_PASS and XML_BUYDATA_ACCOUNT_PIN. It encrypts both through CryptoString.Encrypt with the literal "ENCRYPTION_KEY_PLACEHOLDER". The other dialog that edits the same nodes uses "YOUR_CRYPTO_KEY". The two dialogs therefore write incompatible ciphertext, and whichever key the reader uses, at least one of them fails. I will use "AutoBettingTool" in both dialogs. Wherever the file is loaded and CryptoString decrypts it, the key should probably be that same string. I still need to check those call sites. Moving the key into a shared constant would be tidier, but for now the aim is only to make the literals agree.

The file also imports BettingTicketAutoBuyToolForDesktop.Logic, which nothing here seems to need. I'll drop that import and confirm the project still builds. Files saved earlier with a placeholder key will no longer decrypt, so users may have to re-enter their credentials. A test should save a password and PIN from each dialog and check that decrypting with the shared key returns the original text, including empty strings.